In the SOCKS5 handshake handler, the single scratch buffer is named `greetBuf`. The name suggests it only holds the client greeting, but the same buffer is reused for the CONNECT request header, the IPv4 address and port, the domain-name length byte, and the domain name with its port. Readers can easily think a separate buffer exists for the later stages, which makes the parsing harder to follow and to review. The buffer should have a neutral name that fits every stage. The handshake's behaviour must stay exactly as it is.

The handler allocates one 257-byte array and reads into it at every step of the SOCKS5 exchange. First come the version and method count, then the offered methods, which are only consumed. Next is the four-byte request header, where it checks the version and the CONNECT command and takes the address type. After that it reads either six bytes for an IPv4 address plus a big-endian port, or a length byte followed by that many name bytes and two port bytes. Each stage overwrites the previous contents from index 0. Only the first two of these belong to the greeting, so `greetBuf` describes the array badly.

A short, general name like `buf` fits all of these uses. Another option is to allocate a separate, well-named array per stage, such as one for the greeting and one for the request. That adds allocations and still has to respect the 257-byte sizing that the domain-name branch depends on: the comment there explains that the longest 255-byte name plus two port bytes must fit. Keeping one array and renaming it keeps that reasoning in one place. It also leaves the meaning of every index the same: `buf[3]` is the address type, `buf[4]` and `buf[5]` are the IPv4 port, and `buf[domainLen]` and `buf[domainLen + 1]` are the domain port.

This is purely a rename. Every reference to the old name has to change together: the greeting check, the `nMethods` read, the request header checks, the `Array.Copy` of the IPv4 address, the `Encoding.ASCII.GetString` call, and both port computations. Missing one would not compile, so the compiler will catch any leftover. The byte arrays written back to the client, the `{ 5, 0 }` method reply and the ten-byte rejection, are not touched. I should still check whether anything after the domain-name branch uses the buffer by its old name, and rename that as well.

Because behaviour must not change, existing tests should pass without edits. One useful test sends an IPv4 CONNECT with port bytes 0x01, 0xBB and checks that port 443 results. Another sends a domain name of the maximum 255 bytes and checks the parsed host and port. A third sends a non-CONNECT command and checks that the ten-byte reply starts with 5 and 7.